The damage helper in the skill class takes a parameter called `timess`. The name is unclear, but the value is the index of the current hit in a multi-hit skill. It should be renamed so readers can tell what it indexes. This is part of a wider cleanup of unclear local names, and behaviour must not change.

Right now `runskilldmg(int timess)` picks the attack stat according to the damage type. It then uses `timess` as an index into two parallel arrays, `段數和基本傷害加成` for the damage multiplier and `段數和命中加成` for the hit bonus, and passes the result to `player.skillattack`. The name `timess` suggests a count, but it is really the position of the hit within the skill's sequence. Renaming it to `hit` makes both array lookups read naturally as "the bonus for this hit". I could call it `hitIndex` or `segment`, but `hit` is short and matches the 段數 arrays.

The parameter is private and positional, so callers inside the class pass it by position and should not need edits. I will still check that no call site uses a named argument. The damage formula, the ceiling rounding and the array bounds all stay exactly as they are. A test should confirm that a given hit index still yields the same `finaldmg` and hit bonus.